In the HUD code that draws the chosen power's frame and the spectral weapon frame beside it, the local that holds the power's weapon is called `arco` ("bow"). The comment on the second frame also calls it the bow's frame. The value can be any spectral weapon tied to the power, and some have elements, such as the mage's. So the name misleads anyone reading or changing this code. The locals and the comment should describe what they actually hold, with no change in behavior.

Right now the HUD update reads the chosen power, decides whether to show the power frame, and then fetches `ArmasEspectrais.DoPoder(escolhido)` into a local named `arco`. It uses that local to decide `mostrarArma` and later to fill the weapon frame's icon, name, tint and timer text. It also checks `arco.Elementos` to pick between "hud.se_formando" and "hud.invocada". Checking elements on something called a bow already shows the name is wrong: the value is whatever `ArmaEspectral` the power maps to, not only a bow. The comment "O quadro do arco" repeats the same mistake.

I'll rename the local to `armaDoPoder`, which says it is the weapon belonging to the power and keeps it distinct from the `arma` field, the frame widget. Plain `arma` would shadow or collide with that field, so it isn't an option. I'll update every use: the `Nivel` check, `InvocadaDaClasse`, `IconePara`, `NomePara` and the `Elementos` test. I'll also reword the comment to "O quadro da arma". The null handling stays as it is. `armaDoPoder` is still null when `mostrar` is false, and `mostrarArma` still guards on null before `Nivel` is called. The early return on `!mostrar` still runs before any dereference, so behavior is unchanged.

Several other files get the same kind of cleanup at the same time, renaming misleading locals in the transformation and effect code. Nothing there touches this method. No new test is needed beyond confirming it compiles. A quick in-game check should still show the weapon frame appearing only when the weapon level is at least 1, placed one step to the right of the power frame.